The arena match has three faults. Opponents never respawn at the last spawn point. On machines with a comma-decimal locale such as German, the difficulty values either fail to load or load as wrong numbers. And once the dead-opponent count reaches the limit, every later kill starts the game-over sequence again, even after the match has ended. The wanted outcome is fair use of every spawn point, locale-independent difficulty settings, and one game-over per match.

In ActivateNewOpponent the index comes from Random.Range(0, spawnPositions.Length - 1). The integer overload excludes its upper bound, so the last spawn point is never chosen. The fix is to pass spawnPositions.Length itself. The pickup spawner has the same off-by-one, so I'm fixing it alongside. The difficulty string is written by joining floats, which uses the current culture, and then read back with float.Parse(temp[3]), which also uses the current culture. Under de-DE, 0.8 is written as "0,8", so splitting on commas yields the wrong fields. Changing the separator would be possible, but writing and parsing the floats with InvariantCulture keeps the existing stored format. That means the writer in the settings manager has to change too. maxOpponents is parsed as an int, so the decimal separator doesn't affect it.

UpdateOppCounter starts GameOverByReachingMaxOpponents on every call at or past maxTotalOpponents. Gating it on GameManager's inGame flag should stop repeat starts after the match ends. Whether inGame is cleared early enough to block two kills in the same frame still needs a look. Tests should run under de-DE and check the parsed cash modifier. They should also check that every spawn point and prefab gets used over repeated spawns.